The truce (NAP) button in the HUD does nothing beyond its base click. A player cannot ask another alliance for a non-aggression pact, and computer alliances never answer such a request. The player should be able to pick an alliance in the game and ask it for a pact. The computer alliance should accept or refuse on its own turn. A request still waiting should survive saving and loading, so the pact still happens.

Right now NAPController.OnClick only calls base.OnClick, so pacts exist only when code calls NAPManager2.MakePact directly. The existing test does exactly that, and checks only that NAPDebug lists each pact's members one per line. I want the button to add a NAPRequest2 to NAPManager2.ListRequests for a chosen alliance. ChooseAlliance sets that alliance, so a scene button, or a test using "send", can drive it. The click is ignored if the button is disabled, if the choice is our own alliance, if the alliance is not in the game, if the pact already exists, or if a request to that alliance is already pending. Subcommandante.Act answers pending requests before its other rules. It accepts unless the requester is its last attacker, and it logs the answer.

ListRequests probably needs to go into the save data; that still needs a look in the save code. The test should cover the whole flow. USA asks Russia, and after one TURN_PERIOD the log shows "Russia accepts the pact USA asks for". USA then asks China, saves and loads, and the single pending request still names China as receiver. After another turn plus a little time, NAPDebug reads "usa\nrussia\n\nusa\nchina\n\n".